When lines of the current count are deleted in the database, syncing the lines leaves them in the in-memory list. The check that should notice fewer lines compares the wrong number, so stale lines linger. When the current count shows more lines than the database reports, its lines should be read again.

Today syncPopisLinije compares listaPopisa.Count(), the number of counts, with linecount, the number of lines, and reloads the whole count list through pribaviListuPopisa. The two numbers are unrelated, so a deleted line is not noticed. The popaIDs path also cannot remove it, because IDs whose rows are gone are skipped. The right comparison is the current count's own linije count against linecount. When it is larger, I reread that count's lines with getLinijePopisa rather than reloading the count list, which leaves the lines untouched. I need to guard against _currentPopis or its linije being null. A null linecount makes the comparison false, so the ID path runs as before.

The doc comment should describe the new behaviour instead of saying that lines of vanished rows stay. A test should delete one line's row, call the sync with null IDs and the list count minus one, and assert that only the surviving line remains.